The sign-in page gets found through a one-off interface, IServerPrefill. Only SignInViewModel implements it, and callers have to cast back to KitPage whenever they navigate. The indirection adds nothing and makes the navigation code harder to read. Please remove the interface and have the kit view model find and open the sign-in page directly. Startup and "open sign-in for this server" should keep working as they do today.

Right now KitViewModel finds the sign-in page in two places, StartAsync and OpenSignIn, by filtering Pages with OfType<IServerPrefill>(). StartAsync then casts the match to KitPage so it can compare it against VisiblePages and pass it to GoAsync. OpenSignIn calls Prefill on it and then casts it to KitPage before navigating. SignInViewModel is the only type that implements IServerPrefill, so the interface isn't abstracting anything. It just forces those casts. Filtering by SignInViewModel gives a value that is already a KitPage, so both casts go away. In StartAsync I type the local as KitPage? so the null-coalescing with the VisiblePages result still type-checks.

I also considered keeping the interface and moving Prefill onto KitPage, but that puts a sign-in concern on every page. The concrete type is simpler. I delete the interface declaration and drop it from SignInViewModel's base list. Other references to IServerPrefill probably exist elsewhere, so I still need to search for them. Behaviour should not change. A test should check two things. First, with no accounts, StartAsync lands on the sign-in page. Second, OpenSignIn prefills the given URL and navigates there, and does nothing when no sign-in page is registered.